The factory code for the DirectJoyHack filter and its property page is hard to follow because of meaningless names. The in-place constructors are called kr and mp. The locals in CreateInstance and CreatePropertiesInstance are ptr, ptr2 and flag. The property form's key handler is called testtt. Anyone reading the allocate, construct and free-on-throw logic has to work out what each name means before they can check it. I want these renamed to say what they are, with no change in behaviour, so the factories and constructors can be reviewed and maintained with confidence.

CreateInstance takes 752 raw bytes from @new and, if that succeeds, calls kr to build the filter in place. A flag tracks whether construction finished, and a finally block deletes the raw memory when it did not, so a throwing constructor does not leak. If the result is null and phr is non-null, the function writes -2147024882 to phr and returns the result cast to CUnknown*. CreatePropertiesInstance follows the same pattern with 56 bytes and mp. It returns the pointer offset by 4 bytes, with null staying null. The logic is sound. The difficulty is that ptr, ptr2, flag, kr and mp say nothing, so the existing comments have to carry all the meaning.

The cause is just naming. ptr is really the raw allocation, ptr2 is the constructed object, and flag records whether construction completed without throwing. kr builds the filter: its doc comment says it builds the filter in the 752 bytes at e and returns e. mp builds the property page. I'll rename the locals to memory, filter (or page in the properties factory) and constructed. kr becomes ConstructDirectJoyHack and mp becomes ConstructDirectJoyHackProperties, which fits the existing helpers ConstructTransInPlaceFilter, ConstructPersistStream and ConstructPropertyPage. The comment in CreateInstance names kr, so it has to be reworded to use the new name.

I could rewrite the factories to be more idiomatic, for example by dropping the flag in favour of catch-and-rethrow, or by folding the two factories into one generic helper. I'm choosing not to. The explicit flag and finally make the free-on-throw rule easy to check. The two factories also differ in the 4-byte CUnknown offset, so merging them would blur a detail that matters. A pure rename keeps the risk close to zero.

The edge cases must stay exactly as they are. When @new returns null, the construct call is skipped but constructed still becomes true, so nothing is deleted and the null result leads to the failing HRESULT. When construction throws, the memory is freed before the exception propagates. A null phr is never written. In the properties factory the +4 adjustment must apply only to a non-null page. I'll make sure the renamed variables keep those conditions identical, and in particular that delete still receives the raw allocation and not the constructed pointer.

Other call sites of kr and mp have to follow. Both are internal static on a partial class, so other parts of the project may call them by name, and I still need to search the whole project for any remaining references. The factories are probably registered in a factory template table through CreateInstance and CreatePropertiesInstance, and those names stay the same. Alongside this, the form's KeyDown handler testtt becomes FilterPropertyFrom_KeyDown, matching the usual designer naming. Its body stays empty and the event subscription is updated to match.

A test should confirm the behaviour has not changed. A successful CreateInstance should return the constructed filter and leave phr alone. An allocation failure should return null with phr set to -2147024882. CreatePropertiesInstance should return the page pointer plus 4, or null with the same HRESULT. Compilation will catch any missed code reference to the old names, though not one left in a comment, and missed references are the main risk here. A throwing-constructor test is harder to set up, but it would pin down that the raw memory is released exactly once.